The encryption checks on core.psarc and the install archives, and the IsPsar helper they rely on, are written in a cluttered way. There are redundant null comparisons on nullable bools and needless casts. They make the three-way result (missing, not PSAR, PSAR) harder to read than it should be. Tidy this code so the intent is plain, without changing which files count as encrypted.

IsPsar returns a bool? with three meanings. It gives null when the file is missing or the read throws. It gives false when fewer than 4 bytes come back or the magic is absent. It gives true for "PSAR". The callers write "ok == false && ok != null" and "a != false || a == null". In C# lifted comparisons, a null bool? is never equal to false. So "== false" already excludes null, and the "!= null" half adds nothing. Likewise "!= false" is already true for null, so the "|| a == null" half adds nothing. I can drop both redundant halves and keep exactly the same truth table. A missing or unreadable first archive still falls through to the second, and only a readable non-PSAR file reports encryption. The explicit (bool?)null casts in IsPsar are also unnecessary, because the method's bool? return type already lets a bare null convert. That is probably true, but it still needs a look at how IsPsar's return type is declared, so the compiler doesn't reject the bare null.

This matches the tidying elsewhere in the project, where Enumerable.Skip/Take calls become extension-method calls and a ternary becomes a plain boolean expression. A test should pin all three cases for both checks: a missing file gives not-encrypted, a short or non-PSAR file gives encrypted, and a PSAR file gives not-encrypted. For the install check, also cover a missing first archive combined with an encrypted second one.